Sorting the version lists breaks when two entries share the same version number. The comparison never reports entries as equal, so the sort can fail or give an unreliable order. The lists should still sort newest-first but handle ties cleanly.

Both sort delegates parse `a.version` and `b.version` as en-US doubles. They return 1 when a is smaller and -1 otherwise. That gives descending order, but it never returns 0. Equal versions, and even an item compared with itself, come back as -1, and swapping the arguments gives -1 again. That breaks the rules a comparer must follow. The sort is probably `List.Sort`, which may then throw an inconsistent-comparer error or order the items unpredictably. The second sort feeds the per-model "keep the newest first" pass over `rec.cameralist`, so a wrong order there can keep the wrong entry.

The simplest fix that stays correct is `double.CompareTo` with the arguments reversed, b against a. That keeps the descending order, returns 0 on ties, and handles NaN consistently. I'd rather use it than add an equality branch by hand. Parsing and the throw on a non-numeric version stay as they are. Ties will still come out in no guaranteed order, because the sort isn't stable. Tests should cover lists with duplicate versions, a single-element list, and check that the order is descending.